Several dependency property fields are named differently from the property names they are registered under. For example, LocalAcceleratorPrecedenceProperty is registered as "EnableLocalAccelerators". This confuses anyone writing bindings or looking properties up by field name. Each field name should match its registered CLR property name, following the standard XAML "<Name>Property" convention.

In LocalAcceleratorManager, the static DependencyProperty field is called LocalAcceleratorPrecedenceProperty, but it is registered as "EnableLocalAccelerators" and backs the EnableLocalAccelerators CLR property. A doc comment warns readers to bind by the registered name and not the field name. That warning exists only because the names disagree. The same mismatch appears elsewhere: DragSurface's HandlerProperty backs DragHandler, and RichTextBox's InnerHtmlProperty is registered as "Text". Tooling and code that expect the "<Name>Property" pattern will probably trip over these.

I could keep the old names and add more comments, but that only documents the confusion. Instead I am renaming the field to EnableLocalAcceleratorsProperty and pointing the getter and setter at it. Once the names agree, the warning comment no longer says anything useful, so I am dropping it. The registered string stays "EnableLocalAccelerators", so XAML bindings are unaffected. LocalAcceleratorPrecedencePropertyName also keeps its name and value.

Any code outside the class that references the old field name still needs a look and an update. A test should check that EnableLocalAcceleratorsProperty round-trips a value through the CLR property.